The business layer raises validation errors from a scattered mix of codes. Some come from a separate exceptionCode enum, and some are one-off MessageNumber entries that mean the same thing, such as EntityNameIsEmpty and EnterReccurringByTheDate. I want every validation error to use one shared MessageNumber catalogue, so that users see consistent, translatable messages.

In the reminder validation, an empty EntityName currently throws BEException with MessageNumber.EntityNameIsEmpty. A beforeAfter reminder with no ReminderRecurrings throws with EnterReccurringByTheDate. Both are really "a required field is missing", so I'm mapping both to MessageNumber.FieldIsRequired. That is the same code the contact, discount and user checks are moving to, instead of keeping a dedicated message number per case. The alternative of keeping the specific numbers would mean keeping their entries in the message catalogue alive, and the point here is to collapse duplicates into shared entries. The conditions stay untouched, and so does the argument passed, reminder.EntityName. An empty name still passes an empty string, and the non-beforeAfter kinds with zero recurrings still pass.

Other places still need a look. Any remaining references to EntityNameIsEmpty or EnterReccurringByTheDate have to move too if those members go away. Tests should pin down that each failing case now yields FieldIsRequired, and that the DaysBefore/DaysAfter check above 255 is unaffected.